In the audio sample conversion loop, the variable that holds the upper eight bits of each 16-bit little-endian sample is named `delta`. That name suggests a difference between samples, which makes the clamping and byte-writing logic harder to follow. It should get a name that says what it holds, and the output must stay the same.

For each sample it removes from `circularBuffer`, the loop shifts it right by 8 and stores the result in `delta`. If that value goes above 127 or below -128, it clamps both that value and `curSample` to the 16-bit limits. It then writes the low byte from `curSample & 0xFF` and the high byte from `delta`. Nothing is subtracted anywhere, so `delta` is simply the wrong word. The comment above already calls it the high byte, so I'm renaming it `highByte` to match the comment instead of picking some other term. This is a readability cleanup in line with the other renames made along with it, such as `tmp` to `sample` and `resp1` to `response`.

The rename is purely local. The shift, the bounds 127 and -128, the clamp values 32767 and -32768, and the byte order all stay exactly as they are. A test should confirm that the byte output is unchanged, including for out-of-range samples on both sides.